Nothing pins down how the SEG-Y reader handles a negative coordinate scalar in a trace header. Under the SEG-Y convention a negative scalar means the stored source X and Y are divided by its absolute value, not multiplied. A wrong sign here would put every shot point off by orders of magnitude, so this behaviour needs coverage.

The existing tests in SegyReaderTests write a small file to a temp path, open it through SegyRasterReaderHelpers.CreateReader and delete it in a finally block. I follow the same pattern. The reader's shot point code still needs a look to confirm how it applies the scalar at trace-header offset 70 to the source coordinates at offsets 72 and 76. The risky case is the negative one: -100 has to divide, and code that multiplies by the signed value, or ignores the sign, would fail quietly on real surveys.

I build the smallest valid file by hand. It has a 3600-byte header, one 240-byte trace header and a single 4-byte sample. In the binary header I set a sample interval of 4000, one sample per trace, and format 1 (IBM float), all written big-endian. I choose 123450 and 678900 with a scalar of -100. The expected values are 1234.5 and 6789.0, which are exact in binary floating point, so I can compare them with Assert.Equal as a tuple and need no tolerance. I cast the reader to SegyRasterReaderWriter<float> so I can read ShotPoints[0]. No production code changes unless this assertion exposes a bug.